The month/year cell editor in the spreadsheet control only accepts the current culture's date separator between month and year, such as "3/2024". Users who type "3-2024" get a validation failure. The editor should accept "-" as a separator too, alongside the culture's own separator.

Today `Validate` lets empty input through. Otherwise it splits the text only on `DateTimeFormatInfo.CurrentInfo.DateSeparator` and fails when that yields fewer than two parts. Under a culture whose separator is "/", the input "3-2024" stays as one piece, so it is rejected before month or year are ever checked. I want the dash to work no matter what the culture is.

The smallest fix is to put "-" in front of the culture separator and pass the combined characters to `Split`. When the culture already uses "-", the character simply appears twice, and that is harmless. Because the split treats each character on its own, a multi-character separator still gets split character by character, just as before. Mixed input such as "3-2024/9" also passes, since parts after the second are ignored. The doc comment should list both separators. Tests should show that "3-2024" and "3/2024" validate under a "/" culture, and that a single value with no separator still fails.